The load handler of the `FrmImportConfigForFile` form is still named `FrmConfig_Load`. That name points at a different form, so it misleads anyone reading or searching the code. Rename the handler to match its form, keep the form's load behaviour exactly the same, and keep the designer wiring in sync.

The form sets `this.Name = "FrmImportConfigForFile"`. Its Load event is wired to a method called `FrmConfig_Load`, which reads the executing assembly's `FileVersionInfo` and appends `ver.Comments` to `this.Text`. The body is correct. Only the name is wrong: it probably survived from copying an older config form. This makes it easy to confuse the two forms when you search for `FrmConfig_Load`. I will rename it to `FrmImportConfigForFile_Load`, which follows the designer's usual FormName_Event pattern.

The rename has to reach every place the handler is declared or subscribed. That means the method declaration and the `this.Load += new System.EventHandler(...)` line in InitializeComponent. The same pair also appears in a second copy of the form's files, and both must change together, or the build fails on an unresolved method. The body stays the same, so there is nothing to test in the logic. A build is the real check, plus opening the form to confirm the title still gets the version comment appended.